The interview page code no longer builds because survey UI types it relies on are now found under the survey package's Subviews namespace. I need the interview screens compiling and working exactly as before, without changing what the page does, so the CATI app can ship again.

This interview page file imports the survey package's Messaging, Models, Network and Services namespaces, but not Subviews. The types it uses from there probably no longer resolve, so the page fails to build. The fix is to import GarmeRia.Package.Survey.Subviews. Once I do, the name Poll probably exists in both Subviews and Models. Every unqualified Poll in this file would then become ambiguous. I could qualify each use. Instead I'll add a using alias that binds Poll to GarmeRia.Package.Survey.Models.Poll. That leaves the page body untouched and keeps the existing meaning of Poll.

Other names in Subviews could also clash with the namespaces already imported here. That still needs a look when I compile. The sibling interview and survey files need the same Subviews import. Some call sites elsewhere also drop optional arguments such as overlayCancelClosesDialog and pageCanClose. This page needs no behaviour change, so the check is that it compiles and the interview flow behaves as it did before.